In the channel availability update for the HotelRu integration, the loop over mapped channel inventory codes uses a misleading variable name, `roomOnRing`. It should be renamed to something that says what it holds, so the code reads clearly. Behaviour must stay exactly as it is.

The loop goes through the entries of `roomIds` whose non-empty value equals the current room type's `RoomExtendedTypeId` as a string. For each match it builds a `DateRangeUpdateDTO`. The entry's key becomes the `RoomCode`, the dates run from today to one year ahead, and the availability is the room count of that type. The name `roomOnRing` says nothing about this and is unclear. Each item is one channel code mapped to the local room type, so `mappedRoom` fits what the comment above the loop describes. The same kind of clean-up is happening in other modules: checkout time settings, room availability results, a deleted currency reference, and identifiers containing Cyrillic look-alike letters.

This is a pure rename. The filter, the key used for `RoomCode`, the date range and the availability value all stay the same. The variable is local to this loop body, so nothing else has to change. No new test is needed beyond the existing coverage still passing and the project still compiling.